The response handlers in ZBServerManager compare server status codes against bare numbers such as 9982 and 1004. The meaning of each check has to be inferred from the comments. They should read as named statuses, so the branches are clear and consistent with the other handlers.

In this file, two handlers branch on raw ErrCode values. One checks 9982 to show the ZOMBIE_INVEN_FULL message and skip the general error path. The other checks 1004 to treat the reward as on cooldown and format remainTime from milliseconds into hours and minutes. The other ZBServerManager partials are moving the same literals to ZBRS status names. If this file keeps bare numbers, 9982 would mean STATUS_FULL in one place and a magic number here. I am using ZBRS.STATUS_FULL and ZBRS.STATUS_PROMOTION_REMAINTIM, the names ZBRS uses, and not local constants, so every handler shares one definition. The odd spelling of the second name is left as ZBRS has it.

The behaviour must not change. I still need to check that STATUS_FULL is 9982 and STATUS_PROMOTION_REMAINTIM is 1004, and that their type makes Equals on an int ErrCode compare numerically. A boxed enum would make Equals return false. A test should send 9982 and 1004 responses and confirm the same messages and cooldown text as before.